The application's static entry class is still called IcarusApplication, although it lives in the Tortadex.Application namespace alongside the rest of the product. Rename it so that its name matches the namespace and product, and update every caller that reaches the workbench or checks design mode.

In this editor, the constructor checks IcarusApplication.DesignMode before it wires the barManager to the shared bar-and-docking controller. The text-import handler passes IcarusApplication.Workbench.MainWindow as the owner of the open-file dialog. Elsewhere the same class is used in many places: form icons, MDI hosting, active-form tracking and window titles. The entry class is being renamed to TortadexApplication. Every reference has to follow, or the build breaks. These call sites have to be edited as a straight rename with no change in behaviour. The design-mode guard keeps its negation, and the dialog owner stays the workbench main window.

I am not leaving a forwarding alias under the old name. That would keep the stale name around with no clear end. The one fully qualified use, Tortadex.Application.IcarusApplication, needs the same treatment. A few using directives also turn out to be unused, so I can drop them while I'm there. To check the work, a full compile should succeed, and a search for IcarusApplication should find nothing. The designer should also still open these controls, which confirms DesignMode still resolves.